The config page base form and its sibling forms carry clutter that hurts readability. There are unused `using` directives, a constructor guard variable with the vague name `flag`, and a needless local copy of `components` in the dispose helper. The goal is easier maintenance with no change in behaviour.

Today the `Form_Config_Page_Base` constructor calls `InitializeComponent` inside a try. It sets `flag` to true on success, and the finally calls `base.Dispose(true)` only when `flag` is still false. `DisposeComponents` copies `this.components` into a local `container`, null-checks it and disposes it. The file also imports `System.Runtime.CompilerServices` and `Microsoft.VisualC`, which seem to serve nothing here. I'll rename the guard to `bInitComponentTrue` so its meaning is obvious. I'll null-check and dispose `this.components` directly. Nothing else touches the field during disposal, so dropping the local copy doesn't change behaviour. Then I'll remove the two imports.

The same pattern appears in the other config pages and dialogs, so I'm applying the same cleanup there for consistency. I should build afterwards to confirm nothing relied on the removed namespaces. For tests, two behaviours should stay fixed. A throwing `InitializeComponent` must still dispose the form before the exception leaves the constructor. Disposal with a null `components` must not throw.